The helper that every loop across the codebase calls to snapshot a collection into an array before iterating sits under the name BRISATRO. The name says nothing about what the helper does, so anyone reading a loop has to look it up to learn that it copies the list, which is why loops that remove or clear items still work. We want the helper reachable under a name that describes what it does, and every caller, including comments that mention it, moved over. Behaviour must not change anywhere. This is purely for readability and maintainability.

Right now each caller, such as Quest when it seeds progress, ach_ready and the other per-objective lists from _description.objectives, and when it serializes progress, shown_complete, ach_ready and is_send_to_gc in its "^"-separated output, goes through BRISATRO.GetArray. Inventory, Unistorage, BigDialog, Sound, ProgressBar and many others do the same. Several comments say outright that the copy matters. Sound iterates a snapshot of sounds_to_be_played_this_frame and then clears it. ProgressBar loops over the array while Destroy edits bars. The behaviour is sound, but the name hides it. I'm calling the home CollectionViews, because it says the helper hands back a view of a collection.

I'm renaming the call site everywhere rather than adding a forwarding alias. An alias would leave two names for one operation and invite new code to keep using the unclear one. Both the plain and the generic overloads are in use. Quest uses the inferred form, while BigDialog, MainGame, GJIsoMapExpansion, VersionRewardData and Sound pass explicit type arguments such as GetArray<int> and GetArray<Boo.Lang.ICallable>. Each overload's signature and semantics have to carry over unchanged, so the foreach casts and the UnityRuntimeServices.GetEnumerator callers in MarketDialog and CastleBook keep working. The ProgressBar comment naming the helper needs updating too.

The remaining files outside the ones I'm touching still need a look, and so do any reflection or string-based references. A plain text search for BRISATRO should come back empty when I'm done. Testing needs no new logic. A build proves every reference resolves. A check that Quest's serialized output, and a loop that clears its source list after iterating, such as the Sound flush, behave exactly as before pins down that the snapshot semantics survived.